The query result compare test sets up its own fake external compare utility inline: a temp shell script that concatenates both files it receives, a swap of the configured utility, and a restore afterwards. A new DDL compare test in the database form tests needs the same setup. The setup should live in one shared place, so every compare test uses it without copying it.

Right now ComparesTwoResultsAndTwoRowsThroughTheCompareUtility does everything itself. It builds a temp .txt path and a matching .sh script that cats "$1" and "$2" into that path, and runs chmod +x on the script. It then saves clsAppSettings.Application_ExternalCompareUtility, points the setting at the script, and in a finally puts the old value back. I also want a test where the database form hands two table declarations to the compare utility, and copying all of this a second time would be wasteful.

I'll move it into a static helper on the Ui test class, WithCompareUtility, which takes an Action<string> and passes it the output path. The helper keeps the try/finally, so the setting is restored even when an assertion throws. That matters because clsAppSettings is shared between tests. The helper lives in the same dbView.Tests namespace, but it spells out the full names for System.IO and DaldaTra.Common. This test's body and its assertions stay as they are, just wrapped in the lambda. The database form tests get a new using System.IO for File.